The FTP helper in BLL_MELRONIXClient leaks handles when a transfer fails partway. In the two download routines, and in the upload routine's local read and request stream, the FTP response, the local file stream and the request stream are closed only if everything succeeds. If a read or write throws, the file stays locked and the FTP connection stays open. Later downloads to the same path then fail, and the temp database file cannot be moved or deleted. Every handle should be released however a transfer ends, with no change to what gets transferred.

Today each download method calls request.GetResponse(), takes the response stream, opens a FileStream with FileMode.Create, and copies in 4096-byte chunks until Read returns zero. Only after that loop does it call fs.Close() and response.Close(). The upload method reads the local file through a StreamReader, closes it, then writes the bytes to request.GetRequestStream() and closes that stream. All of these Close calls sit on the success path, and the surrounding try catches WebException.

The cause is plain. Any exception after a resource opens skips its Close. That could be a WebException mid-transfer, an IOException on write, or something thrown from ReadToEnd. The FileStream then keeps the local file open until the finalizer runs, and the FtpWebResponse keeps the data connection alive. For the second download this matters most. Later it checks File.Exists on FilePath + "Temp" + strDatabaseFileName and works with that file, so a leftover handle from a failed run can block it.

I'll wrap the FtpWebResponse, the FileStream, the StreamReader and the request stream in using blocks. An explicit try/finally would also work, but nested using blocks read more easily and dispose in reverse order: the file before the response. I'm keeping the existing Close calls inside the blocks. They are redundant, but calling Close and then Dispose is harmless on these types, and they keep the code close to its current shape. In the upload I declare fileContents before the using block so it stays in scope for ContentLength and the write.

I'm leaving the stream from GetResponseStream unwrapped, since disposing the response closes it. The final FtpWebResponse in the upload, the one fetched after the request stream is written, still needs a look. It is only closed on the success path, and I am not changing it here. Behaviour on success stays the same: the same bytes are written, the same FileMode.Create is used, and the temp-file handling after the download is untouched. On failure the exception still reaches the catch; the difference is that handles are freed first.

A test should cover a download that fails partway, for example a response stream that throws after some bytes. It should check that the target file can then be opened for writing or deleted right away, without waiting for garbage collection. A second download to the same path should succeed. For the upload, an exception while writing the request stream should leave the source file unlocked. A plain successful download and upload should produce byte-identical files, so the copy loop is shown to be unchanged.